The RemoteGW2 device and the ZBus device each carry their own word-for-word copy of the code that writes a device's project XML node: its name, type, base64 binary config and address. The two copies can drift apart. Both devices should share one implementation and keep producing the same output.

Right now SerializeXml in the RemoteGW2 device and in the ZBus device each build a "Device" element. They set the Name and Type attributes, then add a "Config" child that holds a Binary entry and an Address entry. The Binary entry is Convert.ToBase64String(Serialize()). The two bodies are identical, so any change to the project format has to be made in both places. The common base class in Devices.Common already provides CreateXmlNode, Name, Type, Serialize and Address. I'll add a protected SerializeDeviceXml there with exactly this body. Each SerializeXml override then just returns its result.

I'm keeping the overrides instead of making the helper the virtual default. This way, devices that serialize differently aren't silently given a new behaviour. Once the Convert call is gone, the System using in RemoteGW2 is no longer needed. A test should check that the XML from both devices is unchanged, including element and attribute names and the base64 payload.